The weapon animation type enum is being reorganised around how a weapon is held: one-handed range, two-handed range, two-handed melee, binoculars. It no longer uses specific weapon names. The spectated character's animation controller still maps the old values to animator indices, so it no longer matches and needs updating.

SpectatedCharacterAnimationController keeps _animationWeaponTypeIndex, which maps each WeaponAnimationType to the integer index the animator uses to pick a weapon pose. Today it is keyed on ShotGun→1, Pistol→0, Rifle→2 and ThrowingKnife→3. Those names are going away in favour of grip-based kinds. CharacterAnimationController has the same table and is being moved over with the same pairing, so the spectated view must follow or it will stop compiling. It also has to stay in step with the local player's animations.

I keep the integer indices exactly as they are and only rename the keys: OneHandedRange→1, TwoHandedMelee→0, TwoHandedRange→2, Binoculars→3. The animator states are unchanged, and the pairing matches what the main controller uses. If any indices were renumbered, the affected weapons would get the wrong pose. A test should check that each new enum value resolves to the same index in both controllers. Other references to the old enum names in this class probably need a look as well.